The PIS/COFINS validity screen decides whether to hide the "view" button in the product lookup popup using a SPED product-registration permission, not the general product-registration screen permission. Users who can open the product screen may lose the button, or others may get it. The popup should follow the product screen's own permission, and permission references should be consistent.

Right now the screen reports its own permission as Titanium.Permissoes.Ralritor_Cadastro_SituacoesTributariasTL. When the product popup opens, it sets lista.ListaBaseTela.OcultaBotaoVisualizarNaPopUp from GerenciadorPermissoes.UsuarioAtualPossui(Titanium.Permissoes.Ralritor_SPED_ProdutoCadastro). The view button opens the product record, so the check that matters is whether the user may open the product screen. That is Ralritor_Cadastro_ProdutoTL, not the SPED entry. I'll switch to that value and reference Permissoes without the Titanium prefix, in PermissaoTela as well. I still need to confirm that unqualified Permissoes resolves to the enum that defines both members, and that PermissaoTela keeps the same value.

The ListaProduto.TipoProdutoMercadoria = "P" line is static and carries over to other screens after the popup closes. I'm leaving it alone because it is a separate concern. Other lookups likely use the SPED permission the same way and probably need a look. A test should check that a user who has Ralritor_Cadastro_ProdutoTL sees the view button and a user without it does not, whatever their SPED permission.